Ban requests always go to one built-in ban service address, so an owner who runs their own ban service, or wants to test against a local one, cannot point the launcher at it. The address should come from settings, with an empty value still meaning the built-in default.

Today SeltavoBans.Post builds the request from DefaultUrl plus the path. Add and Remove only pass the token, hash and reason, so the destination is fixed. I want to add a BanUrl setting, defaulting to "" and normalised from null on load like BanToken. I'll thread it through Add and Remove as a leading url argument. Post will fall back to DefaultUrl when the value is empty, then append "api/add" or "api/remove". Because the owner's token is now sent to whatever address is configured, Post should check the composed address with Market.AllowedUrl first. If the check fails it returns the "Only https addresses are used:" message instead of sending. BanEverywhere in the panel has to read launcher.Settings.BanUrl before queuing the work item and pass it along.

Taking the url as a parameter, rather than having Post read global settings, also makes the client testable. A test can start a Loopback server, which is probably allowed as a local http address, and pass its Address in. The test should pin down that Add posts to /api/add with a JSON body of token, hash and reason in that order, and that success returns null. It should also show that Remove posts to /api/remove with only token and hash, and that a 409 reply returns the service's own "error" text rather than a transport message.